The discount amount reported for a receipt comes out too high whenever it contains training or house bookings. Those sums are not a discount, yet they currently count toward the difference from full price. The reported discount should cover only what was actually discounted, so discount figures stay correct.

Right now the discount property returns nSumVollPreis minus nSumTotal. nSumVollPreis holds the full-price sum of the receipt. nSumTraining and nSumHaus are tracked as separate booked end sums, and the comments describe nSumTotal as the end sum actually booked. Training and house amounts therefore appear to stay out of nSumTotal while still being part of the full price, so they end up inside the computed discount. I'm inferring this from the field comments; the code that fills these fields still needs a look to confirm that training and house are really excluded from nSumTotal and included in nSumVollPreis.

The smallest fix is to subtract nSumTraining and nSumHaus in the getter as well. I'll also update the comment on nSumVollPreis so it states the same formula. Changing how the sums are accumulated would reach further than needed. A test should build a receipt that has a discount together with training and house amounts and check that the result equals full price minus total, training and house. It should also check that a receipt with only normal bookings gives the same result as before.